When a saved tile map has a cell whose value is not a plain number, such as a quoted id like "2" or null, reading the map state fails instead of ignoring that cell. The state should keep only cells holding the numeric id of a visible host.

When the map state is built, MapController walks the tileMap cells and copies a cell only if cell.Value.TryGetInt32 succeeds and rowById holds that id. JsonElement.TryGetInt32 does not return false for a string or null element. It throws InvalidOperationException whenever ValueKind is not Number. So one stray "2" or null in a saved layout probably breaks the whole state response instead of dropping that one cell. I will check ValueKind == JsonValueKind.Number before calling TryGetInt32. That keeps the existing rule, a numeric id that rowById knows, and drops everything else quietly. I will not coerce numeric strings into ids, because the layout should store numbers, and guessing at strings would hide bad data.

The test saves a four-cell row with a valid number, a quoted "2", a null, and 23, which is in hiddenHosts. It should pin that only "0,0" survives. That covers non-numbers and hidden hosts together, assuming hidden hosts are probably absent from rowById.